The ice dungeon screen reads the drop-rate buff state under names that don't match what the other mode screens use. The other screens are moving to one shared "spin in progress" flag and one shared buff multiplier. The ice dungeon screen should use those same members, so its guards and the buff value it sends behave exactly like the boss and hunt screens. During a spin it must refuse to start either kind of run or open the pad panel. It must report a buff only when the multiplier is above 1.

Three handlers in IceDungeonPanel return early when BuffManager.DropRate.IsBusy is set. These are the two play paths, which send Send_Msg_C_PlayIceDungeon with type 1 and type 2, and the handler that opens "PadPanel". Both play paths also set msg.buff to 1 when 1f < BuffRate. BossModePanel and HuntModePanel are switching from IsSpinning, mqp and GoldBuffRate to IsActive and SpeedMultiplier. BossModePanel's coroutine sets IsActive to true before Spin() and clears it afterwards, so IsActive is the flag that actually tracks the spin. IsBusy is probably a separate or stale name for that state, and I want all three screens reading the same flag.

BuffManager is gaining a BuffRate property that just returns SpeedMultiplier, so leaving that read alone would still work. I'd rather the panel read SpeedMultiplier directly, like the other panels, than go through an alias. I have found no alias for IsBusy, so that one has to change. The comment above the first send still says "BuffRate". The behaviour it describes still holds, but it could be reworded to name the multiplier.

The comparison stays strict. At a multiplier of exactly 1.0 the buff field is 0, and only values above 1 send 1. A test should check three things. While a spin is active, each of the three handlers returns before sending anything or showing PadPanel. Once the spin clears, the handlers proceed. The buff field is 0 at a multiplier of 1 and 1 just above it, for both type 1 and type 2 requests.